The dictionary that maps RIDs to upload targets spells out the full namespace path for every RidService.GetEsInfoRid call, which makes those three entries long and hard to read next to the plain numeric keys around them. The calls should be written the short way while still producing the same RIDs for ConstantsGlobal, TypeInstanceMapping and PlcContentInfo, so the table stays easy to scan and maintain.

The table pairs keys with handler objects. Most keys are literals such as 2602u, 2627u, 2625u and 0x1f40u. The three ES-info entries compute their key by calling GetEsInfoRid through the fully qualified Siemens.Welrator.PlcLanguages.Online.RidService and casting the result to uint. I plan to call RidService.GetEsInfoRid directly. I keep the EsSourceInfoShape arguments (Info, TypeInst, ContentInfo) fully qualified, because this change is only about the method call. I am not changing the enum references.

The short name only works if RidService resolves in this file's scope. The other files that change probably add or adjust a using directive or alias that makes this possible. I still need to check two things. First, that a using or alias for it exists. Second, that no other type named RidService inside the ASOM_v08 namespace, or a parent namespace, would be picked up instead. If another type won, the shape arguments could become a type mismatch, or the call could return different RIDs. A test should check that the dictionary contains exactly the same keys as before. In particular, the three ES-info RIDs must still map to the same handler types.